The form component's hand-written render code is noisier than it needs to be. Every two-way binding callback, for IsValid, Errors, the name, last name, email and special-menu fields, and the selected values, wraps its lambda in an explicit delegate cast that restates a type the call already gives. The send method also stores the request result in a throwaway local just to test it once. I want this code easier to read and review, with identical behaviour: bindings update the same state, and sending returns the same result.

Right now each binding in the render builder is created with EventCallback.Factory.Create<T>(this, (Action<T>)(value => ...)). The generic argument already fixes T as bool, string[], string or IEnumerable<string>, so the cast only repeats what the compiler knows. The lambdas assign to success, errors, model.Name, model.LastName, model.Email, model.SpecialMenu and opcionesMenu. In the send path, the result of HTTPrequest.SendRequest(body, url) goes into a local res, which is tested once and then never used.

Nothing is broken. The cost is readability. The casts make each AddAttribute line long and hide the one thing that matters, which field the callback writes. The local adds a line without naming anything useful. This is cleanup, and the rule I hold to is that the generated render tree and the runtime behaviour stay the same.

The main thing to check before dropping the casts is overload resolution. EventCallback.Factory.Create<TValue> has overloads for a receiver plus Action<TValue> and plus Func<TValue, Task>, along with parameterless Action and Func<Task> forms. Because TValue is given explicitly, the lambda parameter's type is fixed. The parameterless forms cannot take a one-parameter lambda. Each body is an assignment, which works as a statement for Action<TValue>. Its value type (bool, string[], string, IEnumerable<string>) is not convertible to Task, so the Func<TValue, Task> overload is not applicable. That should leave exactly one candidate with no ambiguity, and I still need to confirm the build is clean. I considered going further and using a method group or a shared helper to build these setters. But the lambdas differ only in their target, and a helper would add indirection for no real gain. Keeping the explicit type argument on Create also keeps the lambdas' types obvious to a reader.

For the send method, inlining await HTTPrequest.SendRequest(body, url) into the if condition evaluates the call exactly once, as before. The true branch still returns true. I am not touching the else branch, so the method keeps returning the same value. The comment above it still describes the behaviour correctly, since the bool is still passed straight back. I could collapse the whole if/else into a single return, but I am not changing the else branch here, so I limit myself to removing the local.

The sequence numbers passed to AddAttribute stay exactly as they are. Those indices matter for Blazor's diffing, and changing them would be a behavioural change, not a cosmetic one. The explanatory comments next to the IsValid binding, the form reference capture and the MultiSelection note still hold. I'll leave them alone, and I don't expect any other file to need changes.

Tests should confirm behaviour is unchanged. When MudForm raises IsValidChanged, success should update, and the submit button's enabled state should follow it. ErrorsChanged should update errors. Typing into the name, last name and email fields should write to the matching model properties. Picking items in the multi-select should update both opcionesMenu and model.SpecialMenu. On the send side, one test should check that the method returns true when SendRequest reports success. Another should check that the failure result is passed back unchanged, and that SendRequest is called only once per send.